When a file upload fails, the send-file handler still ends up reporting SENDFILE_COMPLETED at 100%. This happens when the local file is missing or unreadable, and also when the radio answers the transfer with an error. Callers then think the upload worked. A failed upload should end with SENDFILE_ERROR only, and no completion should follow it.

Today SendFileEndCallback fires SENDFILE_COMPLETED as soon as the async worker finishes, and only after that calls EndInvoke. The worker body, probably the method near the bottom of the file whose catch only writes the exception to the console, swallows every failure. A missing file therefore looks exactly like success. When the radio replies with its error frame, the protocol path seems to raise SENDFILE_ERROR itself and record that in sendFileStarted. The callback then fires COMPLETED on top of it anyway.

My plan has three parts. The worker's catch rethrows after logging. The callback calls EndInvoke first inside a try. On an exception it reports SENDFILE_ERROR with 0 percent and an empty byte array, then returns. COMPLETED is sent only when sendFileStarted is not already SENDFILE_ERROR. I still need to check that sendFileStarted is really set to SENDFILE_ERROR on the radio-error path and is reset for each new upload. Otherwise the second upload in the test could be wrongly suppressed, or could also send COMPLETED. I also need to check that nothing else depended on that catch swallowing exceptions. The test should cover both a radio error reply and a missing file. In each case the first status must be SENDFILE_ERROR, with no further status after it.